When the procedure fails to save the resized image with canvassizeandsave, it still returns no error code and no error description. The caller then treats the returned file name as a written file. A failed save should be reported to the caller as an error.

Right now the result of GxImage.canvassizeandsave goes into AV9isSuccess, and the only branch is for success: it sets AV19ErrorCode to 0 and clears AV18ErrorDsc. On failure nothing happens, so the codes keep the cleared values set at the start, which the existing comment itself says. The caller gets AV12Filename back with no error and probably goes on to use a file that was never written.

I'll add an else branch that sets AV19ErrorCode to 101 and puts a description naming AV12Filename into AV18ErrorDsc, and I'll rewrite the comment to match. I'm adding a branch rather than setting the error before the call and clearing it on success, because this keeps the existing success path unchanged. I still need to check that 101 isn't already used elsewhere in the procedure, and whether callers look at the code and not only the file name. A test should force the save to fail, for example with an unwritable path, and check for code 101 and the message, and also check that a successful save still returns code 0 with an empty description.